The colour-blind options menu has not kept up with the rename of the theme and camera APIs, so it no longer compiles. It still calls the old theme enum and the old lookup methods on ThemeSelect, and the old setters on the LUT camera. The screen should apply the selected colour mode as before: the blend mode, lookup texture, luminance colour and per-target UI materials. That way the project builds again and the menu keeps working.

SetColourMode returns early when no theme is selected. Otherwise it briefly activates the camera object so its static state is valid. It pushes the colour mode from Globals, then the lookup texture and the luminance colour from the current theme's colourModes entry, then restores the camera's previous active state. Last, it assigns each target a material from the current profile's uiMaterials. The theme type in ThemeSelect is now ThemeId, and the theme getter that callers such as LevelManager and AchievementManager use is GetTheme(). So the old Theme/GetSelectedTheme references here no longer resolve.

I'll move the None check to GetTheme() and ThemeId.None. I'll read the theme data through GetThemeSet() and the per-mode materials through GetColourMode(). The camera calls become UpdateBlendMode, UpdateLookupTexture and UpdateColour. These are straight renames, so the logic stays the same, including the activate-and-restore around the camera calls and the indexing by cM. I still need to confirm that GetThemeSet and GetColourMode exist on ThemeSelect and return what the old getters did. A check should show that toggling each colour mode applies the matching LUT and materials, and that nothing happens with no theme selected.